Two mesh-library tests are too loose to catch real regressions. The smoothed contour test passes as long as five levels come back and the first holds more than one point, even if "smoothing" just returns the plain polyline or drifts off the level. The MultiPass test only asks for more triangles. Both should check what the library is documented to do: smoothed contours that differ from plain ones yet stay on their level, and an exact triangle count.

Today the contour test calls InterpolateCurveLevel with swConvex and checks only the count of 5 and that lv(1) has more than one point. That would still pass if the B-spline mode returned the plain polyline, or points off the level. I want to call the same mesh once in CL_PLAIN mode and once in swConvex mode, then check three things for each k from 1 to 5: the elevation is k·10, the point list differs from the plain one, and every point satisfies x + 2y equal to the elevation to 6 places. PlanPoints probably samples a plane with that equation, so any point on a level line has to lie on it. One catch: the mesh probably hands back its own collection, so a second call could overwrite the first result. To avoid that, I copy the plain levels into lists of (x, y) tuples before the smoothed call. A small lambda reads each PointList through GetPoint, using indices that start at 1.

For MultiPass(Nothing), the point count is already pinned at 25 + 32. The triangle check, though, is only "greater than". It looks like the 32 new points go one per original triangle, and each insertion splits its triangle into three. I would therefore assert that m2.TriangleCount equals exactly 3 times m.TriangleCount. That catches both missed and extra splits.